Every call to RefreshDrives leaks memory. It gets the My Computer item ID list from the shell and never frees it, so each refresh leaves one allocation behind. The list should be released once the shell has been notified, so that repeated drive refreshes do not build up memory.

RefreshDrives calls SHGetSpecialFolderLocation for MyComputer and receives a pidl. When the HRESULT is non-negative it passes that pidl to SHChangeNotify with the IdList flag and UpdateDirectory. It never releases the pidl, and the comment there admits as much. The shell allocates ID lists with the COM task allocator, so the caller owns the list. Marshal.FreeCoTaskMem is the matching release.

I put the free inside the success branch, right after SHChangeNotify. On failure no notification is sent, and the pidl is probably not a valid allocation, so there is nothing to free there. SHChangeNotify only reads the pidl during the call, so freeing it afterwards is fine. A try/finally is probably not worth it, because SHChangeNotify returns no status and nothing between the two calls is expected to throw. I also update the comment to say the list is freed. A test can only check that repeated calls still succeed. The leak itself is better confirmed by watching memory across many calls.